The code is littered with casts and conversions that do nothing: a float cast on an expression that already converts to float, Convert.ToBoolean around comparisons that are already bool, and casts to Image, Bitmap, string or int where the value already has a usable type. They make the drawing and validation code harder to read and review. I want them gone, with behaviour and output left exactly as they are.

In the profile drawing code, the caption's vertical position is clamped with System.Math.Min. The first argument is the result of Convert.ToSingle(...) minus 6, so it is a float. The second is (float)(Height - 16). Height is probably an int. If so, Height - 16 converts to float implicitly, and the compiler picks the same Math.Min(float, float) overload with or without the cast. The cast wraps the whole subtraction, so the subtraction already happens before the conversion. Dropping the cast therefore changes neither the arithmetic nor the rounding. The same expression appears three times: in both PBRDrawText calls and in the assignment to HighY. I clean all three so they stay alike. I should still confirm that Height is not a double, because Min would then resolve to the double overload and no longer match what PBRDrawText and HighY expect.

The same kind of cleanup belongs in the other files. I remove Convert.ToBoolean around comparisons in the validators, the (string) casts on resource strings, the Image and Bitmap casts on values that are already images, and the int casts when comparing enum values of the same ShotType. A good test renders a profile before and after and compares the bitmaps pixel by pixel, and also checks that the validator results do not change at the edge values 0 and Trig.Get360().